The message field definitions give the errorCode type as a bare number cast to XmlManagedMsg.PrimitiveType. Readers cannot tell which wire type a field uses, so mismatches against the C# property are easy to miss. The definitions should name the type and keep serialization the same.

Right now this class defines errorCode with the raw cast (XmlManagedMsg.PrimitiveType)11 in two places. One is getFieldDef, under case 3 when baseFieldId == 1026869. The other is getAllFields, which appends errorCode after the base fields. Both calls pass id 10268693 with false, false. The same pattern appears across the CNSessionMsg and FDCMsg classes, and the related classes get the same treatment. Since 11 already means Bool, as bResp uses it, I can write XmlManagedMsg.PrimitiveType.Bool without changing the underlying value, the id or the flags.

I prefer the enum member to adding a comment that explains the code. Nearby comments about type codes read as unreliable, and the compiler checks a name but never checks a comment. Both sites must change together, or getFieldDef and getAllFields would describe the field differently. Another class types its errorCode as UInt, so I still need to confirm this class's property really is bool, not just keep 11 unchanged. A test should check that getFieldDef(10268693) and the last entry of getAllFields report the same type, equal to the former code 11.